When the server sends farm field data for a field that is already on screen, the field is not redrawn correctly. After sowing or watering, the field's top part keeps its old sprite. Every part of a shown field should reflect the new state, so players see what they just did.

Right now, for each BuildingAreaFarmAreaFieldDataResponse, the handler asks fieldController.TryGetFarmAreaFieldGameObject whether the field already has a game object. If it does, it calls UpdateFarmField. If not, it calls BuildFarmAreaField. UpdateFarmField probably only works on a field that CreateFarmField has just made, so for a field already on screen it seems to leave some parts stale. The test expectations point to the FieldTop sprite being left behind. Fixing UpdateFarmField to handle every existing field would mean reworking it for cases it was never written for. It is simpler to always call DestroyFarmField for the lot and coordinates, then BuildFarmAreaField, so the field is drawn again from scratch. I still need to check that DestroyFarmField does nothing harmful when no field exists at that spot, since new fields now go through it too.

For tests, the sow and water steps should check both halves of the field. After sowing, FieldBottom should show 1_seeds_bottom and FieldTop should show 0_seeds_top. After watering, they should show 1_water_bottom and 0_water_top. This confirms the rebuilt field drops its old sprites.